On the save data screen, selecting the tenth filter tab and then pressing the group icon button goes wrong. It should do nothing there: no icon picker should open, and the keys pressed afterwards must not change any group's saved icon.

Today `clickGroupIcon` takes `selectedGroupIndex` and turns the icon picker on first. Only then does it read `userDataUtil.optionSaveData.saveGroupIcon[groupIndex]` to set it up. With the tenth filter selected, that index is probably past the end of `saveGroupIcon`, so the read fails. Because `iconSelector` was already activated, the picker is left open with no valid setup. Stray arrow or return presses could then act on it. Filter index 9 is probably a filter with no group icon of its own, though I still need to confirm what it stands for.

I'll return early when `groupIndex >= saveGroupIcon.Length`, before `SetActive(true)`. That keeps the picker closed and never builds the `SetGroupIcon` callback for a bad index. Hiding or disabling the button per filter would also work, but that means touching layout and state in more places. The bounds check sits right where the array is read. The test should click filter 9, then the icon button, and assert that `iconSelector` stays inactive. It should then press RightArrow and Return and assert that `saveGroupIcon[0]` still holds 32.